The project window code builds the full project path in a one-use temporary before appending a backslash, both when showing the location and when deleting the folder. This is noise. The same logic should read more directly, with no change in what users see or what gets deleted.

In this window, the project location text is built by calling FileUtil.getFullProjectPath(this.myproject.name). The result goes into a local projectFull, and then "\\" is appended. The delete branch does the same thing before it calls FileUtil.deleteFolder. Each temporary is read once, so it adds nothing. I'll fold the call straight into the expression. The value stays identical, and so does the order of evaluation relative to the deletion. The existing comment still holds: the name comes from myproject, not from the deleted row.

This is pure tidying. The null-project guard and its message box stay untouched. The sibling project-settings window has the same temporary around projectPath.Text, and it has a terse flag f after FileUtil.renameDir that should get a descriptive name, so I'm cleaning that up too. A test would only need to confirm that the displayed location and the folder passed to deleteFolder are unchanged.